The request-level tests cover only a few models. Activities, daily tasks, the store, payment, the arena and popcorn buying have no tests that check what they send to the server or what they refuse before sending. A regression in these places would go unnoticed: a wrong request field, a claim sent when it should be blocked, a lost red-dot flag, or an off-by-one in rankings. I want tests that pin down these client-side behaviours. Each should check which command goes out, which fields it carries, and what model state or error message results.

The test class already drives models through a fake network. Net(model) returns an object that records Sent, LastCmd and the last typed request via Last<T>(), and Reply and Error build canned responses. Those helpers probably already exist, since the earlier tests use the same pattern. I can stay inside that harness. I only need to pick, for each model, a scenario that exercises both the path where the request goes out and the path where the client refuses without sending.

These models are singletons and read from TemplateCenter, so state leaks between tests. Each test therefore sets up the exact template dictionaries it depends on: ActivityTemplateDic, DailyTaskTemplateDic, LimitConfigDic and LimitDics, ArenaFightTimesTemplate, and the diamond cost list. It also resets the relevant model fields, such as IsUnlock, PlayerBestRaking, FightTimes, GoldNum and DiamondNum, before acting. xUnit runs tests in one class serially, which makes this overwrite-first style workable. It would still be worth checking whether other test classes touch the same singletons in parallel.

For activities, the case I care about is the progress gate. With progress 2 against a template progress of 5, ActivityGet must report ErrorConst.NotEnoughActivityProgress and send nothing, so I compare the Sent count before and after. Then I raise progress to 5 through RefreshActivityData. The claim must then go out as ACTIVITY_GET carrying type 1 and id 10, and report success. For daily tasks, the pull must drop a task already marked got. It must keep the one with full progress and not yet got, and set DailyTaskRedDot. A refused claim, answered with Error(), must still send id 2 but leave the list unchanged. I set the daily-task limit explicitly because the model probably consults it during the pull.

For the store, the unlock test checks the command and that IsUnlock flips to true. The buy test covers two client-side refusals with no network traffic. One is an item costing 50 gold when the player holds 10, which gives GoldNotEnough. The other is an item already bought, which gives ItemBought. The arena tests pin the ranking conversion: a server MyRanking of 4 must show up as 5 in the returned data, in PlayerRank, and in PlayerBestRaking when the previous best is -1. They also check that ArenaFight is refused with NotEnoughArenaFightTimes when FightTimes equals TotalTimes.

For popcorn, I check the limit first: with a limit of 2 and two purchases made, the refusal is NotEnoughPopcornBuyTimes. Then I check the cost: with one purchase made and 19 diamonds against a cost table of 10, 20 and 30, the refusal is DiamondNotEnough. The next cost is probably taken by purchase count, which makes it 20 here. Neither case may send anything. For payment, I wire the purchase-complete event back into PayModel.EndPay and listen on the global PayEvent. Starting a pay in the test environment must end with an unpaid result that carries the same template that was started. I assert on the outcome only and make no assumptions about the store internals.

No production code needs to change for this. Only the test file grows. What the tests must pin down are the exact command constants, the request fields, the error constants returned on client-side refusals, the absence of sends in those cases, and the resulting model state.